The iOS quantity option cell still binds to an older iOS-side view model, while the other table cells are moving to shared Core cell view models. The quantity cell should use the Core model too, so selection state and background colour are driven from shared code.

Right now the cell builds its binding set against QuantityOptionViewModel. It binds Title to Quantity and binds CellRoot to IsSelected through the "BackgroundColor" converter, so the iOS layer works out the row colour from the selection flag. The sibling cells are being moved to Core.ViewModels.Cells types, such as ToggleCellViewModel and PoolSpecificationsCellViewModel. Leaving this cell on the old model would keep a second, platform-only model alive.

I'll switch the binding set to the Core cell view model and keep the Quantity binding for the title. The row colour will come from the model's BackgroundColor property, which puts the selected-versus-unselected decision in shared code. I'm keeping the "BackgroundColor" converter name for now. I still need to check that the converter handles whatever type BackgroundColor exposes. The pool specifications cell uses MvxNativeColorValueConverter for a similar colour binding, so that may be a better fit. The comment that says the converter maps IsSelected also needs a look. The list or screen that creates these cells must hand them the new model. A test should confirm the title shows the quantity and that changing selection in the Core model updates the cell's background.